The printer emulation code in this namespace is hard to read because several locals have meaningless names. In the port-read routine the value being built up is called `a`. In the per-tick update, the dot coordinates are `k1`/`k2` and the loop flag is `ee`. There are also redundant float casts around `Math.Min` calls that already return float. Please clean this up so the names say what the values are and the needless casts are gone. The emulated behaviour must stay exactly the same: same port values, same pixel positions, same retry loop, same colour blending.

`PortIn` picks a base byte from `ULA.MHB_A`, `MHB_B` or `MHB_C` depending on the port, and stores it in `a`. It clears sensor bits through `MaskIn`, which is built with XOR, then ORs in the current sensor states before returning `a`. In `Aktualizace`, when a dot is struck and `Tukanec` is false, it computes `k1` as the horizontal pixel. That is `PaperOffsetX + VozXt / TactPerPixH`, plus `ZpetnyTiskOffset` when the carriage is not moving right. It computes `k2` as `PaperOffsetY + VozY / TactPerPixV`. It then loops while `ee == 1`. `ee` starts at 1 and is set to 0 after a successful `SetPixel`, when the guarded branch is skipped, or after an `ArgumentException`. Any other exception leaves it at 1, so the loop retries. In the CMYK blend code, `Math.Min` is called on float arguments and the result is cast to float again.

Nothing here is broken. The problem is readability. `a`, `k1`, `k2` and `ee` give the reader no hint of their roles, and the extra `(float)` casts suggest a double-to-float narrowing that does not happen. These float arguments resolve to the `Math.Min(float, float)` overload, so the casts do nothing.

I rename `a` to `value`, since it is the byte returned from the port. `k1` and `k2` become `dotX` and `dotY`, because they are pixel coordinates of the dot on `PrinterPaper`. `ee` becomes `retry`, which describes what the flag actually controls. I considered turning the do/while into a plain bool loop or restructuring the try/catch, but that would be a behavioural edit mixed into a rename. The bare `catch` that keeps retrying is questionable, yet changing it is a separate decision. I keep the flag as an int with the same 1/0 values, so the loop condition reads the same and the semantics are untouched. I leave the Czech identifiers such as `Aktualizace`, `Tukanec` and `VozikRight` alone. They are fields or methods probably referenced elsewhere, and renaming them is out of scope for a local-name cleanup.

On edge cases: the renames are purely local, so no other code depends on them. I need to check that no name collides with an existing field. If a static field called `value` or `retry` already exists in the class, the local would shadow it silently. A quick search of the class is needed before settling on the names. Removing the float casts is safe only if every argument really is float. `tmp_Ink_*` are declared float, and the `1f -` operands keep them float. For `rK`, `gK` and `bK` I need to confirm they are float and not double. If they were double, dropping the cast would fail to compile rather than change behaviour, so the compiler catches it.

Nothing else needs changing. The comments about XOR masks, active-low sensors and the 21-pixel return-stroke shift stay valid as written.

A test should pin the observable behaviour. For each sensor port, `PortIn` should return the same value for given `MHB_*` contents and sync flags, including the inverted bits for `In_Sn_Souradnice` and `In_Sn_SyncTisku`. A dot struck at known carriage positions in both directions should land on the same pixel. `CMYK_Multiply` should produce identical colours for a few inputs, including the black case that returns early.